The WcfLiveIP data enums, such as the auto-move MoveType, use member names that differ from the ones LiveMonitorIP (004) code uses for the same values. As a result, 004 code cannot refer to these types by its own member names. Both spellings should resolve to the same values, so both sides can share the types without renaming call sites or changing any existing numbers.

MoveType currently ends with END, FOCUS_AUTO and LOCKON, and it also has earlier members such as TRACK, START, SORT, PRESET_SEQ and PATROL_1 through PATROL_4. LiveMonitorIP spells these as SV_CAM_FLICK_MOVE_LIST, SV_CAM_MOVE_FLICK, SV_CAM_AUTO_PATROL_REQ and so on. I don't want to rename the existing members, because our own code already uses them, and the delegate DelegateSvCamAutoMoveNtyEvent takes a MoveType. A mapping layer between the two sets of names would be more code to keep in step. Instead I'll add alias members that are assigned to the existing ones. Aliases create no new underlying values, so existing casts and comparisons still behave as before.

The aliases have to go after LOCKON, with an explicit value each. Otherwise implicit numbering would continue from the last member and give them new values. Enum.ToString on a value that has two names may return either name, so any code that relies on the string form of these enums probably needs a look. If these enums cross WCF as data contracts, duplicate values may also matter for serialization. The same aliasing pattern applies to the other enums in this group. A test should check that each alias equals its original, for example SV_CAM_AUTO_PATROL_REQ equals END and SV_CAM_FLICK_MOVE_AUTO_TRACK equals LOCKON.